The menu methods `BlockAllStartButton` and `BlockAllBackButton` are named backwards. Passing `true` turns the start or back key bindings on, and passing `false` turns them off. The doc comment even has to warn "Despite the name". Callers across the menus, popups and lobby flow read as if they do the opposite of what they do, and one caller's comment already shows confusion ("presumably blocks"). The methods should get names that match their behaviour and their `isEnabled` parameter. Every call site should read correctly. Runtime behaviour must not change.

In MultiplayerMainMenu, `BlockAllStartButton(bool isEnabled)` loops over `allStartButtons`, and `BlockAllBackButton(bool isEnabled)` loops over `allBackButtons`. The parameter name and the summary comment both say that true enables the bindings. The method names say "Block", though, so a call like `BlockAllStartButton(true)` in an unhover handler looks like it blocks the buttons when it actually restores them. That mismatch is the whole problem. The logic is fine, but the names make every call site misleading. One caller's comment in SingleRaceMenu hedges with "presumably blocks". That hedge probably comes from someone misreading the name.

There are two ways to fix it. One is to keep the names and flip the meaning of the argument, so that true blocks. That would keep the name but invert every call, and any caller I miss would silently start doing the opposite. The other is to rename the methods so they match the existing semantics. I prefer the rename. The parameter is already `isEnabled`, every caller's boolean stays exactly as it is, and a missed call site fails to compile instead of misbehaving. I'll use `EnableAllStartButtons` and `EnableAllBackButtons`. The plural matches the fact that each method acts on a whole array. I'll also drop the "Despite the name" clause from the summary and keep only the plain statement of what true and false do.

The call sites in this file follow a few patterns. The hover and unhover handlers on FacebookBtn, WeldedexGamesBtn, GarageBtn, MusicBtn and SettingsBtn pass false on hover and true on unhover. Opening Garage, Shop, Music or Settings passes false for the back buttons, and their back handlers pass true. The insufficient-funds popup disables both sets and re-enables them in its close callback. After the rename, each of these should read the way it behaves. No argument changes.

The methods are public, so other classes call them too. MainMenu calls them in the same hover and open/close patterns. GhostRaceMenu, TimeTrialMenu, SingleRaceMenu and MultiplayerRaceMenu call them through their `MainMenu` reference around the locked-track popups and the lobby. In MultiplayerRaceMenu, the bindings are disabled when the lobby loads and re-enabled in HandleQuitFromLobby. The `MainMenu` field in those classes probably points to a MainMenu-type object rather than this class, so MainMenu needs the same rename. I'll search the whole project for both old names, including any serialized or reflection-based references such as SendMessage strings or inspector events, because the compiler won't catch those. The SingleRaceMenu comment should also be corrected so it no longer hedges.

For edge cases, nothing changes at runtime. Enable and disable pairs stay balanced exactly as before. That includes the lobby path, which depends on QuitFromLobby firing to restore the buttons. If that pairing has gaps, they existed before and are out of scope here.

A test should pin the behaviour down rather than the names. Calling `EnableAllStartButtons(false)` should leave every entry in `allStartButtons` disabled, and calling it with true should enable them again. The same should hold for `EnableAllBackButtons` and `allBackButtons`. An interaction test that hovers a side button and then unhovers it should end with the start bindings enabled. A popup test should check that both sets are disabled while the popup is open and enabled again after its callback runs. Beyond that, a clean compile with no remaining references to the old names is the main check.